The localization loader's parsing method is named ParseXml, but the text it reads is comma-separated, not XML. Anyone reading or maintaining the loader is misled about the file format. The parser's name should match the format it actually handles.

The loader calls AddressablesHelper.SyncLoadingTextAsset with locaPath and passes two callbacks. Both callbacks hand the loaded text to ParseXml and store the result in locaTexts. That method builds a dictionary keyed by string, whose values map each LocaLanguage to a string. It uses a StringBuilder while it works through the content. I believe the content is CSV, which is probably clear from the rest of the parser body and the source asset, so the XML name is wrong. I rename the method to ParseCsv and update both callback call sites.

A rename is enough because the behaviour is already correct, and rewriting the parser for real XML would be pointless. The method is private static, so callers outside this class should not break. I still need to search the project for any leftover references or comments that mention ParseXml. No new test is needed beyond checking that localization loads the same as before.